The back button on the character episode list in the story screen does nothing when tapped, so players cannot get from the episode list back to the chapter list. Tapping it should close the episode list and return to the chapters, as the screen's layout intends.

The screen's setup registers listeners on the category tab, the character chapter filter tab and the episode category tab, but the episode list's back button is never wired up. The nested episode view class holds Root, CharaEpisodeTab and List, with no reference to that button. The comment I'm adding notes the button was meant to go to BackToChaptorList, so the screen probably already has the right behaviour and only the hookup is missing. I'll give the episode class a serialized BasicButton field and add BackToChaptorList as a listener on it, next to the other registrations, rather than adding new navigation logic.

The prefab's new field must be assigned in the scene, or the listener registration fails when setup runs. The UI test should tap the back button under episodeObjGroup/BackButtonGroup and then check that the episode cell disappears within the wait limit, which shows the list actually closed.